When decor items are picked up, dropped, put back in their original cell, or rejected from an invalid spot, the drag-start and drop effects are spawned with an audio argument that is simply the enum's default value rather than a clearly named "no sound" choice. It is unclear whether these effects are meant to play a sound, and if the enum's zero value is a real clip, one may play by accident. Obstacle placement has the same problem. These effects should state plainly that they carry no sound of their own, so the landscaping audio stays intentional.

In DecorObject, the drag-start path, the Able and Replace drop paths, and the invalid-placement fallback all call FxManager.SpawnFX with default(AudioID_Global) as the audio argument. That expression gives whichever AudioID_Global member has the underlying value zero. The name says nothing about intent, and I would have to check the enum to know whether zero means "no sound" or an actual clip. The nearby code already plays its sounds explicitly. AudioManager.Play is called with ui_item_snaptofinger on pickup and ui_obstacle_invalidplacement on rejection, and the decor's own m_SFX is played on a drop when it is not "NONE". So the FX spawn is clearly not meant to add a second sound.

My fix is to pass AudioID_Global.NONE at each of these call sites. I could cast 0 or leave default(...) with a comment, but either way the meaning still depends on how the enum is numbered. Naming the member survives reordering of the enum and reads correctly at the call site. I am not changing SpawnFX's signature or adding a wrapper. That would touch every caller in the project, and the landscaping code only needs the argument to say what it means.

One edge case matters. If NONE is not the zero member, this changes behaviour: these effects would stop playing whatever sound zero maps to. I believe that is the desired outcome, but I still need to check how SpawnFX handles NONE, probably by skipping audio, so that it does not try to look up a clip for it. ObstacleObject has the same four call sites in its pickup, drop, replace and invalid branches, and they need the same edit so decor and obstacles behave alike. I should also search for other default(AudioID_Global) uses. While I am in the landscaping code, LandscapingCamera compares its state machine against bare integers and a hard-coded impulse limit. Using the States enum and a named maximum there follows the same idea: say what is meant.

For testing, I would drag, drop, replace and reject both a decor item and an obstacle, and confirm that only the explicit sounds play. Those are the snap-to-finger sound, the decor's m_SFX when set, and the invalid-placement sound. The drag-start and drop FX should still appear at the item's position with their 3-second lifetime.